The EVC OTP flow in the GSTR control misbehaves in several ways. Requesting the code again makes the forwarded-OTP poll fire several times per tick, and the countdown does not restart for the new request. Once a valid OTP is already in the field, the next poll can overwrite it with whatever text the email lookup returned. A failed lookup whose body is not the expected error JSON crashes the status message. Picking nothing in the signatory combo box throws. Each of these should fail quietly or behave correctly, so that filing with OTP works reliably.

Right now, each successful OTP request runs `timOTP.Elapsed += OTPTimerTick` and starts the timer. A second request therefore adds a second subscription, and `OTPTimerTick` runs twice per tick. Nothing resets `SecondsElapsed`, so the new request inherits whatever countdown was left. My fix is to detach the handler before attaching it and to set `SecondsElapsed` to 300 at the same point. Both are idempotent, so the result is one subscription and a fresh five-minute window however many times the user asks. I considered subscribing once in the constructor instead. The current comment ties subscription to this success path, though, and I would rather not move lifetime logic elsewhere.

In the success branch of the tick, the timer stops and `EVCOTP = EmailResponce` runs unconditionally. The existing comment says an OTP already sitting in `EVCOTP` also satisfies this branch, so a poll can replace a good code with whatever the email call returned. I'll guard the assignment so it only takes a response that is non-empty and exactly six characters. The timer still stops either way. That matches the comment's description and doesn't alter how the branch is entered.

In the failure branch, `JsonConvert.DeserializeObject<RespErrPl>` can throw on non-JSON text. Even when parsing succeeds, `err.error` may be null. I'll catch `JsonException`, log it through `Logger.Error`, and use null-conditional access when building the message. On malformed input the user then sees the attempt count followed by ":" with blank fields, not a crash. Catching only `JsonException` keeps unrelated errors visible.

The signatory handler casts `cboSignName.SelectedItem` to `ListCodeItem` and reads `.Name`, which throws a NullReferenceException when nothing is selected. An early return leaves `SignID` unchanged in that case. I should probably check whether callers expect it to be cleared.

Tests should pin down the following:
- Two requests produce a single `OTPTimerTick` invocation per tick.
- `SecondsElapsed` is 300 after a re-request.
- An existing OTP is not replaced by a non-six-character response.
- A plain-text error body gives a message without throwing.
- A null selection leaves `SignID` untouched.